The Contact wrapper around the native Outlook objects leaks on several paths. The private constructor ignores the result of CreateContact, so a failed contact creation goes unnoticed and pContact stays zero. If Logon or CreateContact fails, or if the employee-based constructor throws while copying fields (for example when employee.Department is null), the native application object that was already created is never released. Dispose also releases only the application pointer and never the contact. Creation failures should surface as exceptions, nothing native should be left behind on any failure, and disposal should release both objects.

Right now the private constructor calls CreateOutlookApp and Logon through ThrowExceptionForHR. It calls CreateContact only when pApp is non-zero, and it drops that call's HRESULT. The public constructor chains to it and then sets the properties from the employee. It dereferences employee.Department.Name, so a null Department throws a NullReferenceException after pApp and possibly pContact already exist. Dispose(bool) releases pApp when it is non-zero, then zeroes both fields. So pContact is never released, and any exception during construction leaves native objects orphaned, because the caller never gets an instance to dispose.

My fix is to run CreateContact's result through ThrowExceptionForHR like the other two calls. In each constructor I wrap everything after the point where native resources exist in a try/catch that calls Dispose() and rethrows. In the private constructor the try starts after CreateOutlookApp: if that call fails there is nothing to release, and if it succeeds, Logon or CreateContact failing still leaves pApp to clean up. Dispose(bool) also needs to release pContact before pApp, because the contact belongs to the application. Both releases keep their non-zero checks, so a partially built object only releases what it actually holds. Zeroing the fields afterwards stays as it is, which keeps a second Dispose harmless. I'll update the doc comments to describe the new behaviour.

Tests should check three things. A failing CreateContact HRESULT surfaces as an exception. A null Department throws and leaves no live native objects. A normal Dispose releases the contact and the application exactly once each, in that order, and a repeat Dispose releases nothing more. I should also look at whether a finalizer calls Dispose(false); if it does, that path never releases pointers and should probably be reviewed.